The track scan view controller (TrackScan_VC) is out of step with the reorganized application services and engine types. Its bare references to EmotionService and RequestSession, and several enum members it uses, no longer match what the rest of the project now uses. The screen needs to work against the current API and keep its behavior. That behavior is: the public-address voice cues, sending cancel-scan requests, returning the client to the scan start when the lobby falls back, the voice-only cue for an extra car, and the commander and game-result audio switches on the match intro. The sibling track scan views are being brought in line at the same time.

TrackScan_VC calls a bare EmotionService for every public-address cue. These include TrackCalibration, TrackCalibrationVerified, TrackCalibrationNotVerified, TrackCalibrationIncomplete, MatchIntro and MatchIntro_Alt, and the silence calls, one of which uses a zero fade. It also sends cancel-scan requests through a bare RequestSession. The other track scan screens now reach the emotion service through Cyvavio.ApplicationServices.EmotionService, and the home screen sends its store requests through GameManager.RequestSession. Those bare names are probably no longer the right way in, so this controller needs the same qualified paths. The qualification is mechanical. Each call keeps the same event, the same arguments and the same completion callback. In particular, the MatchIntro callback keeps clearing _IsPlayingVO, checking that the buttons still exist, and playing the verified cue only when _Phase is ReadyForGame.

Some enum members have also shifted. The FTUE scan view now tests TrackDiscoveryErrorMessageType.ExtraCar as the case that only plays the not-verified cue and returns early. This controller tests Invalid in that branch, and its comment describes the same "cue only, no reset, no alert" behavior. So I'm switching the test to ExtraCar and updating the comment to match. Every other discovery error still goes on to build the alert, bind the OK button to OnCancelScanButton, and play TrackCalibrationIncomplete. If Invalid were kept, an extra car would probably fall into the alert path and a different error would get the silent treatment. A test should pin this down: ExtraCar produces only the not-verified cue with no alert, and any other code produces the alert plus the incomplete cue.

The lobby-state check is the delicate one. The update loop compares the current GameLobbyState with the value it saved on the previous pass. When the state changes and lands at or below a threshold, it calls OnScanCanceled(true). So the threshold decides how far back the lobby must fall before the client is reset, and it does so only once per transition. I'm moving that bound from PreGame to Initializing. Because this is an ordering comparison with <=, the new bound only means what the comment intends if the enum's order puts Initializing where the reset is supposed to happen. I still need to check the enum's current ordering before relying on this. The comment above the check still talks about PreGame, so it needs a look too. A test should go through the transitions on both sides of the bound and confirm that OnScanCanceled fires exactly once on the qualifying change and does not fire when the state holds steady.

On the match intro path, the commander's sync group and state and the Game_Result switch (Player_Win or Player_Lose, chosen by whether any stars were earned) are wrapped in EmotionSituation values typed GameSpecific. Those values set audio switch states, so I'm using AudioSwitchState as the situation type. I'm leaving the group and state strings alone, and didWin is still computed from GetStarsEarned being non-zero.

I'm not adding aliases or using-directives to keep the short names working. Qualifying each call the same way the sibling screens do makes the service each call goes through obvious at the call site. It also keeps this controller consistent with sb_TrackScan_ViewController and the FTUE view, which are changing in the same pass.

The alerts, button wiring and phase transitions stay as they are. Beyond the two tests above, I want checks that the first-time intro hides _BeginMatchButton and _ReScanButton until its callback runs. The callback must also survive the buttons being destroyed mid-cue, which is what the existing null check is there for. For a returning player's intro, the public-address character must still be silenced with no fade before HostIsReadyToStartGame is called.